When a register is closed, the opening date recorded with the closing can come from another register's opening, or the closing can fail, if two registers share the same opening code. Each closing should use the opening date of its own register's opening.

Before inserting into CAJACIERRE, the closing SQL in CierreCaja sets @ULTIMAFECHA from APERTURACAJA by looking only at CODAPERTURA = codApertura. @ULTIMAFECHA probably feeds FECAPERTURA. If opening codes are numbered per register, which the shape of the data suggests, several registers can hold the same CODAPERTURA. In that case the scalar subquery either errors out with more than one row or returns another register's FECHAAPERTURA. The fix is to add NUMCAJA = numCaja to that lookup, since numCaja is already at hand and used in the same statement. Wrapping the lookup in TOP 1 or MAX would only hide the ambiguity and still pick the wrong date.

If no row matches the code and register, @ULTIMAFECHA ends up NULL, just as it does today with a missing code. The automatic closing in SentCierreCajaAutomatico probably builds a similar query, and it still needs a look. A test should give two registers the same CODAPERTURA with different FECHAAPERTURA, close one of them, and check that its CAJACIERRE row carries its own opening date.